When rolling forward the Custom Validation Points sheet, any error thrown after the this-year sheet's protection is lifted leaves that sheet unprotected. The user sees only an error message. The sheet should be protected again on failure, so that a failed roll-forward does not leave the workbook open to edits.

Right now `tySheetProtect` is declared inside the try block, and `CheckProtection()` is called on it before the row counts and data copying begin. If anything after that throws, the catch only sets `ErrorMessage` to "Custom Validation Points: " plus the exception text. The catch has no reference to the protector, so it cannot restore protection. I'll hoist the variable above the try, initialised to null, and make it a plain assignment inside. In the catch I'll call `tySheetProtect?.Reprotect()`.

The null-conditional covers a failure before the protector exists, for example while building the `EWSBaseSheet` wrappers. The same pattern is going into the Q4, V1 and A1 roll-forwards. Some of those pass `false` to `Reprotect`; here I'll use the default, as A1 does, though what the argument controls still needs a look. A test should force a throw after `CheckProtection` on a protected sheet and check that the sheet ends up protected and the error message is still set.